The Import Servers wizard can lock up. If I go back from the authentication page and press Next again with the same servers, there is nothing new to check, and Back and Next stay greyed out, so I cannot leave the page. The input page also lets me through when I never touch the CIMC password field. It should refuse with "Please enter a valid CIMC Password". After going Back, the pages can also show old grid contents. The buttons should always come back once authentication finishes, and an empty password should be caught before any server is contacted.

Today, when Next enters the authentication page, it calls CreateServerInformationView with the IP address list and only then sets EnableBackButton and EnableNextButton to false. It relies on authProgressVM_AuthComplete to turn them back on. That holds only if completion arrives after the disabling. On a second pass the addresses are already in the table and there is nothing new to check, so completion probably fires straight away, inside the call. The buttons are switched on and then switched off again right after, and nothing ever re-enables them. The fix is to disable the buttons first and then start authentication. I prefer that to making AuthComplete deferred or adding a "was anything started" flag, because the ordering is the real bug.

The password problem is different. A PasswordBox has no bindable password. Its value is only handed over in pwdBoxPassword_PasswordChanged, where the view model gets it, and even there the indexer is never queried. So a field the user never edits is never validated. The view will read viewModel["Password"] after setting Password, the way a binding would, and the page runs the same handler on load. With that, an untouched password is refused.

Separately, WizardControlView sets DataContext only when it first creates a page's view. The view models hand their grids new tables after Back, so the view should clear and reassign DataContext each time the page is shown. The Address and Cookie accessors in the XML API session class look unused and can go, though that is worth a quick check.

For tests, I want the input-page case with an IP combination and a null password to fail Next with the password message. The wizard's constructor names its WPF views, which Mono lacks, so I will build an uninitialized ImportServersViewModel. Then I reach the private CreateServerInformationView by reflection and mimic Next twice: disable both buttons, authenticate, and wait until both are enabled again. After that, progress should read "Complete" and the unreachable server's row should be Failed.